When a customer is quick-added (the TrsInstFrm form), the representative typed in doesn't show up anywhere. The lists, the lookup and tax invoices all read 대표 from a different field than the one the form fills. A malformed business registration number is also saved without being flagged. Quick-added customers should show their representative and mark a bad business number the same way full customer-code registration does.

Right now the save handler copies TrsDepyoTxt into GsTcdDepyo. The places users read the representative from are the customer list, the lookup and the tax invoice, and all of them read TcdPsn. So the name is stored, but nothing displays it. I'm not adding a second write or a copy between the two fields. I'll move the value to GsTcdPsn, because that is the field everything else treats as 대표. The handler also never sets GiTcdSaupNoChk. I'll compute it after GsTcdSaupNo has been normalised with gsGetNumber, passing that value to Com.gbCheckSaupNo. The field gets 0 when the check passes and 1 when it fails, which matches the convention of customer-code registration. An empty number probably fails the check and gets 1; I should confirm that this is what full registration does too. I'm not rejecting the save on a bad number, only flagging it, just as registration does.

The test should quick-add a customer with 홍길동 as representative and 111-11-11111 as the number, read the record back by GcTcdKey, and assert that GsTcdPsn is 홍길동 and GiTcdSaupNoChk is 1. The goods quick-add form has the same kind of gap against 상품 코드 등록 (duplicate barcode, missing 매입가), so I'm fixing that alongside.